When a new account is added to the toolstrip account combo box, the user's current selection is lost. The box jumps to another entry once the list is rebound. The selection that existed before the account was added should be kept, so users don't end up working under the wrong account.

Right now, adding an account detaches the SelectedIndexChanged handler and clears ComboBox.DataSource. It then adds a new AccountComboBoxItem to _myList, sorts the list, and rebinds DataSource and DisplayMember. Clearing and rebinding the data source resets the selection. Sorting also moves items around, so even keeping the old index would point at the wrong account. The handler is detached at that point, so nothing reacts, and the selection quietly ends up on whatever the rebind picks.

The fix is to capture SelectedItem before clearing DataSource and assign it back after rebinding. I restore by item reference rather than by index, because the sort changes positions. The captured object is still in _myList, so it should still be found after the rebind. If nothing was selected beforehand, I leave the rebind default alone. The restore happens while the handler is still detached, so no spurious change event fires. The existing comment says only the stored default is recomputed, which fits this. A test should add an account that sorts before the current selection and check that SelectedItem is still the same account.